The summon-banshee enemy AI still uses the old base-class API for its per-tick logic, state checks and position reads. The other enemy AIs are being moved to the renamed API, and this one has to move with them. Otherwise it no longer overrides the right hook and no longer compiles against the base class. Its behaviour should stay exactly the same.

Right now EnemyAISummonBanshee overrides Update(). It gates its one action on IsActionReady with a fixed string id, plus two more conditions: the enemy must not be out of range on X, and the phase must be at or below a constant limit. If all three hold, it calls StartAction with two constant timings and returns. Otherwise it calls MoveTo. The X target is the target's GetWidth() plus an offset: the target radius times a tuning factor, plus this body's radius from GetBody(), placed opposite the horizontal direction. The Y target is GetPositionY(). The base class is being renamed throughout: Update becomes Think, IsActionReady becomes IsState, StartAction becomes SetState, GetBody becomes GetOwner, and GetPositionY becomes GetDepth. The sibling AIs (UlukFighter, UlukFireBoss, SylphSummon, UlukTrapLightning) are getting the same substitutions.

I'll rename the calls one for one and leave everything else alone. That keeps the `<=` phase comparison, the timings from ConstantTable lookups (this class doesn't use animation delay), the ordering in the offset formula, and the early return. Renaming by hand is better than adding compatibility shims to EnemyAIBase, because the other AIs are dropping the old names outright. It's worth a test that, at the limit phase and in range, the action is still set with the same id and timings. A second test should check that out of range, the move target still matches the standoff formula using the owner's radius and the target's depth.